The legacy translation results pane no longer builds against the current translation memory, termbase, segment and appearance libraries. It still calls members those libraries have dropped or reshaped: the best-hit helper, the segment comparison options, the text comparer singleton, tag counting on segments, the MT hit's tagged text, the TB hit details control and the appearance form's invoke locations. The pane should compile again and keep its behaviour: the same best TM/corpus hit, the same duplicate-hit filtering, the same highlights in the current row, the same MT compare view, TB details and appearance dialog.

The pane still talks to the libraries in their older shapes. The best TM/corpus hit property passes only the hit list to `MiscTools.AutoInsertHitHelper.GetBestTMCorpusHit`. Duplicate filtering compares targets with `Segment.EqualWithOptions(..., true, true, true, true)`. The TB/term/LSC section turns `translationControl.ActiveSourceSegment` into a core segment through `GridSegmentConverter.ToCoreSegment`, then converts it back with `ToGridSegment` before `ShowHighlightsInCurrentRow`. TM and corpus hits go through `TextComparer.Instance` and check `Tags.Count`. The MT branch reads `translation.TextWithTags` as a property. The TB branch hands the raw `TBHitEx` to the details control. The appearance form is given `TranslationAppearanceControl.InvokeLocationValues`. Each of these no longer resolves against the current libraries.

The cause is API drift, not wrong logic, so I want the smallest adaptation at each call site. I won't restructure the pane. `GetBestTMCorpusHit` now takes a second argument, and I pass `false` to keep the plain selection. Its result is a newer hit type, so I convert it with `.AsLegacy()` to keep the property's type. The active source segment is already a `RentaZo.Common.Segment`, which is what the highlight call wants, so I hold it as that type and drop both conversions. That also removes a round trip that could have lost something. Routing it through the converter again is the obvious alternative, but nothing needs a core segment there any more, so I skip it. Tag counting moves to `NumberOfTags`, and the MT text becomes the `TextWithTags()` call. The comparer has no singleton now, so I create a `new TextComparer()` per call. It is cheap, and it keeps no state between the TM and corpus paths.

The TB details control expects the legacy hit type, so I convert with `TBHitEx.ConvertToLegacy(hit as TBHitEx, false)`. I still need to check how it handles a null input when the cast fails, because the old code passed null straight through. The appearance form now owns its `InvokeLocationValues`, and the other appearance call sites are moving to the same place.

The duplicate filter is the riskiest edge. `EqualWithOptions` with four true flags is replaced by `Segment.Equals`. The hash codes are compared first, so `Equals` only runs on hash-equal pairs. The kept behaviour must still be that exactly one of two identical hits survives, the one with the higher rate. I need to confirm that `Equals` treats tags and formatting as strictly as the four options did. If it is looser, near-duplicates would collapse. If it is stricter, real duplicates would stay. The `ResetTags` step for tagless targets stays keyed on the tag count, now `NumberOfTags == 0`. For corpus hits, the null check on `TargetSegment` remains for the monolingual case.

Outside this class, the names the pane uses for the TM manager, the termbase highlights and the fragment assembler now point at the project TM manager and the legacy termbase and fragment adapters. I do this with using aliases so the body's references stay unchanged, but I need to check that those adapter types exist with the members used here. The neighbouring control code is moving to the same APIs: its TB lookup goes through the document's lookup provider, the MT cache is built with initializers, and the appearance form's location values change there too. The grid and hits controls get their split properties so the designer code still compiles.

Tests should pin four things. The best-hit property returns the same hit as before for a mixed TM/corpus list. Two hits with identical targets at different rates filter down to the higher one and mark the list as filtered. Highlights land in the current row without a conversion. Selecting a TB hit shows its details, and selecting an MT hit fills the compare view with the tagged translation.